Validation issues from the plugin validation factories carry both a localized Message and an InvariantMessage. InvariantMessage is meant to be the language-neutral text that logs, telemetry and support tooling rely on. Today, when the application runs under a non-invariant UI culture, InvariantMessage can come out translated, the same as Message. That defeats its purpose: the text stops being comparable across installations, and non-local readers cannot follow it. InvariantMessage should always hold the invariant resource text, whatever the thread's UI culture or the resource class's Culture setting. This applies to every factory across the plugin validation issue files.

Each factory method builds a validation issue with a localized Message, a ResourceKey and a ResourceGroupName of "Plugins". Then it checks whether the resource class's Culture is the invariant UI culture. Some files call PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture directly, and others use the extension form on ValidationIssue.Culture. Only when that culture is not invariant does the method fill InvariantMessage. It does this by looking the same key up by name through ValidationIssue.ResourceManager.GetString, and where there is a placeholder it passes the result through string.Format with arg0.

The problem is the one-argument GetString overload. It does not look up the invariant resources. It resolves against the current thread's UI culture. So on a machine or request running in, say, a localized UI culture with a satellite assembly present, the "invariant" message is the translated one. This is exactly the case the surrounding if-branch exists to handle. The guard and the lookup disagree about which culture they care about, and the lookup quietly wins.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That makes the ResourceManager fall back straight to the neutral resources in the main assembly. I considered switching to the typed properties on the resource class instead of the key-string lookup. Those properties honour ValidationIssue.Culture, and in this branch that culture is, by definition, not invariant, so they would return the localized text again. I also considered temporarily setting Culture or CurrentUICulture around the lookup. Culture is shared mutable state and would race with other threads building issues. Passing the culture explicitly is local, needs no cleanup, and leaves Message and the guard condition exactly as they are.

Edge cases stay as they are. If a key literal drifts from the resource entry, GetString still returns null. For the plain-text factories that means a null InvariantMessage. For the formatted ones, string.Format still throws ArgumentNullException, as the existing comments say. The key literals, ResourceKey values and the invariant-culture guard are untouched, so the methods still skip the lookup entirely when Culture is invariant. One thing I leave for a separate look: string.Format without a provider still formats arg0 using the current culture. That only matters for non-string arguments, and it needs its own check.

This is mechanical but wide. The same pattern appears in every plugin validation issue file: the one covering Client…/Color…/Column… keys, the Facebook… file, the Ensure… file, this D/E file, and others I still need to sweep. Every GetString call that feeds InvariantMessage gets the same second argument. I should search the whole project for ResourceManager.GetString calls without a culture argument so none are missed. Whatever produces these files probably needs the same adjustment so the pattern does not come back. That still needs a look.

For tests, I would set both CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite translation. Then I would call a plain factory such as DisplayNameIsMissing and a formatted one such as DiscountValueIsInvalid with a known argument. The tests should assert that Message is the localized text and that InvariantMessage equals the neutral resource text, formatted with the argument. A second case with an invariant Culture should confirm InvariantMessage stays unset. A reflective test could also walk every factory and assert each key resolves to a non-null string under InvariantCulture, which would catch literal drift.